Developer warnings logged during the build pass their severity as a bare literal 2 to AñadeAListaAvisosDeveloper. Readers have to guess what 2 means, and the value can drift from other severity handling. Every build call site, including the exception handlers in HazGetFromSVGElement_fixShowRef and ManageObj2states, should state the error severity by name. Logged behaviour must stay the same.

Right now the catch blocks in HazGetFromSVGElement_fixShowRef and ManageObj2states call AñadeAListaAvisosDeveloper with the message, the literal 2 and CurrentBuildElement.Linea. After that they set UltimaOperFuncOK to false and return an empty string. The same literal 2 appears in many other build partials, such as HazGetConnectArray, AnalogId, BuscaMarca and CopyImageOnImageFolder. So this is a readability and consistency fix, not a behaviour bug. I'll use a named ERROR severity that is visible to the LogicBuild class. I'm assuming it equals 2. I still need to check where it is declared and that its value really matches, or the logged severity changes quietly.

I'll replace the literal in every call site, not just these two, so nothing is left passing a magic number. The message text, line argument, UltimaOperFuncOK handling and return values all stay exactly as they are. A test should make HazGetFromSVGElement_fixShowRef or ManageObj2states throw, then check three things: the developer warning is recorded with the same severity as before, the return value is an empty string, and UltimaOperFuncOK is false.